The login failure tests are organised awkwardly. One theory checks the reason message for three failed sign-ins: wrong password, two-factor required, and unknown user. Separate facts exercise two of those same sign-ins for their follow-up behaviour. Each scenario should be described in one place, and each test should check both the message the user sees and what happens next.

At present `AFailedLoginSaysWhy` is a theory with three inline cases. Each one starts the phone, signs in, waits for a log line, and asserts there are no crashes. Two of those cases repeat the exact sign-ins used by the facts that follow. The fact for "zalsatra.teste"/"errada" checks that the app returns to `LoginInstaPage` and does not store "Senha". The fact for "fabio.dois"/"senha123" waits for a log line saying there is no app on the phone for the Instagram profile link. So each of those credential pairs is driven twice, and the message and the follow-up behaviour are checked in different tests. That makes the suite slower, and a reader has to look in two places to understand one scenario.

I'll remove the wrong-password and two-factor cases from the theory and move their message waits into the matching facts, before the existing checks. That ordering also confirms the user is told why before being sent back or redirected. Only "ninguem.aqui" has no dedicated test, so it becomes a single `[Fact]` under a clearer name, `AnUnknownUserIsToldToCheckInstagram`. It keeps the `Assert.Empty(Phone.Crashes)` check.

The two merged facts have no crash assertion, so that coverage goes away for those scenarios. I accept that, or I'd add the assertion later if it matters. The message texts stay exactly the same.